Before a protected change (screen saver setup, data download, PDF viewing and setup, user management save), the password prompt differs from form to form. Some forms ask only the Part 11 password and others only the IxteNix one, so the check depends on which screen you use. Every form should ask for confirmation the same way under either 21 CFR mode.

Today ScreenSaverSetup and FormScaricoDati_AP ask in two steps. With fg_CFR21_IxteNix they show FormUserPassw_ScreenSaver, with fg_CFR21_part11 they show Form_Req_Password, and each step needs fg_verify_Password to come back as 0 after being reset to -2. FormViewPDF shows only one of the two dialogs: Part 11 if that flag is set, otherwise the IxteNix dialog, even when neither mode is on. DocumentPdf_Setup and FormUserManagement always show Form_Req_Password. The differences come from each form copying the prompt by hand.

I'll put one shared function on Form_account_user, taken from FormScaricoDati_AP's private VerificaPassword, and have all five forms call it. Each form keeps its own StringaTesto(2742) warning and Exit Sub. I'm making it shared rather than keeping per-form copies so the forms can't drift apart again.

This changes behaviour on purpose. With both flags off, the call returns True and no prompt appears. With both on, two prompts appear. I still need to check that the calling paths in DocumentPdf_Setup and FormUserManagement already require a 21 CFR mode, since they will no longer prompt by default. A test should cover each combination of the two flags: which dialogs open, and that a non-zero result from either one blocks the action.